The main window's menus offer very little. The Peals menu can only browse and create. There is no way to see every performance at once, and no way to jump to the one rung on a given date. Several maintenance screens exist but cannot be reached from the menus: the picture manager, settings, renumbering, deleting unused records and merging in another database. Users need all of these available from the menu bar. A new "Tools" menu should sit beside Peals and Ringers. Renumbering must not run while other screens are open, because record ids change underneath them.

Today the main window builds a menu strip with three menus: File, Peals and Ringers. Peals has only Browse (Ctrl+P) and New, and each opens a PealUI as a child. Ringers is fuller, with browse, new, search, ringers with errors and replace. Nothing reaches a full list of performances, a lookup by date, or the maintenance dialogs. Those screens are probably only usable if someone knows where they live in code. So the need is wiring, not new behaviour in the main form itself.

On Peals I add "All peals" and "Find by date...". The all-peals list gets its own form with a static ShowAllPeals(database, this) helper. That helper makes the form an MDI child when the main form is an MDI container, and it shows the form. A double click on a row opens that performance through PealUI.ShowPeal. For finding by date, I give InputDateQueryUI an ObjectId to fill and DateTime.MinValue as the starting date. Only when the dialog returns OK do I call PealUI.ShowPeal with the chosen id. A cancelled dialog opens nothing.

The new Tools menu holds Picture manager, Settings, Renumber, Delete unused and Merge database. Picture manager, settings and merge are ordinary screens, so they go through ShowChild like the other menu entries. Renumbering is different because it rewrites ids. Any open PealUI, RingerUI or list would then point at the wrong records. I could leave the child windows open and rely on observers to refresh them. But a window mid-edit holds ids that would silently change meaning. The simpler rule is to require that every child closes first. If the database reports InternaliseExternaliseInProgress, or CloseChildWindows fails (probably because a child declines to close), I play the error sound and stop. Otherwise RenumberUI runs modally and gets the main form. My comment notes that the list of peals follows, so it can probably reopen or refresh that list afterwards.

Delete unused runs as a modal DeleteUnusedUI with a local changesMade flag. The main window does nothing with that flag afterwards, so whether open screens need refreshing after deletions still needs a look. In that dialog's cleanup, each freed native id list and ring list is now set to null. A second release therefore finds nothing to free. Its Find method fills each list with unused records and leaves nothing ticked.

Merge needs matching work in MergeUI. On load it adds itself as an observer and asks for the source file. With no file chosen it marks itself cancelled so it closes once shown. Reading lists the other database's performances that pass the filters and that this database does not hold yet. When the merge ends, Complete fills the progress bar, plays the finished sound and calls the database observers with EComplete for all objects. That way already-open windows refresh. Its native resources are freed in one place that nulls each pointer, and it removes the observer there too.

Tests should pin down several things. The menu strip order must be File, Peals, Ringers, Tools, and Tools must hold its five entries. Renumber must refuse, with no dialog shown, while a transfer is in progress or a child refuses to close. Cancelling the date query must open nothing. The all-peals grid must have one row per performance in id order, with blank date, association, ring and time cells where data is missing. A double click on a row must open the matching performance.